In the BlueNote.Controls hit-and-miss editor, the button that clears every hit-and-miss mark carries a misspelled name: the control is called "cmdClaerAllHaM", and so is its Click handler. Its neighbours, such as cmdClearHaM and cmdClearAll, are spelled correctly. The typo makes the code harder to search and read, and it shows up in the designer as the control's Name. The button should carry the correct spelling wherever it is named. Its look, position, text and behaviour must not change, and the designer must still load the control cleanly.

Today the designer-generated part of the control declares a Button field named cmdClaerAllHaM. It adds the button to grpEditHaM next to cmdClearHaM, cmdHit and cmdMiss. It sets the font, the location at (6, 171), the 29×29 size, TabIndex 3, the text "000 000", and a Name string of "cmdClaerAllHaM". It then wires Click to cmdClaerAllHaM_Click, which lives in the code-behind file and loops over gridStrel.Rows to clear all marks. The problem is only the "Claer" transposition, repeated in every one of these places. Behaviour is fine. Readability and consistency with the sibling names are not.

The rename has to be complete and consistent in both files at once. In the designer file that means the field declaration, the instantiation, the Controls.Add call, the property assignments, the comment header, and the Name string literal. The Name string is not checked by the compiler, but it should match the field so the designer and any lookup by name stay coherent. The event hookup must point at the renamed handler. In the code-behind, the handler method itself gets the new name cmdClearAllHaM_Click, and its body stays untouched.

I considered renaming only the field and leaving the handler name alone, since Click wiring works with any method name. That would leave half the typo in place and an odd mismatch between control and handler, so I rename both. I could also rename through the Visual Studio designer's property grid. That renames the field, but it does not rename an existing handler, and it can regenerate unrelated parts of the designer file. Editing the names directly keeps the change minimal. Every other property value stays exactly as it is, including the 238 charset byte and the "000 000" text.

The edge cases concern references I cannot confirm from the designer file alone. Anything else in the project that touches cmdClaerAllHaM still needs a check: code that enables or disables the button, tooltips, or a lookup through Controls by the "cmdClaerAllHaM" string. A stale reference to the field or handler would fail to compile, which is easy to catch. A string lookup by the old Name would fail silently at runtime, so I will search the solution for "Claer" to be sure nothing remains. Any .resx entries keyed on the old control name would also need renaming, if any exist.

For verification, the project should build and the designer should open the control without errors. A simple test can find the button in grpEditHaM by the name "cmdClearAllHaM" and fire its Click. It should then assert that every row in gridStrel has its hit/miss state cleared, the same as before. Checking that the control still reports its text, location and tab index unchanged pins down that only the naming moved.